Several source files contain redundant casts: a value cast to the type it already has, or to a base type the compiler converts to implicitly. They clutter the code and raise analyzer warnings. They should go, and behaviour should stay exactly the same.

In this file two casts do nothing. When the digital combo box is filled, the result of TextFromID is cast to String before it goes into cmbDigital.Items.Add. When the property is resolved, the result of ToString() on a DataRow cell is cast to string before it goes into objType.GetProperty. ToString() already returns string. TextFromID probably returns a string too, given how it is used, but I should check its signature. If it returned object, the call to Items.Add(object) would still resolve the same way. So dropping both casts changes neither the overload chosen nor the runtime behaviour.

I am not touching the null-objPropInfo path that the comment describes. This is a cleanup only. The same kind of cleanup goes into the other files: upcasts to IAppletItemManager, Control and IFdtContext on arguments, a cast to IItem on a value returned from the indexer, and a cast to GeneralCodes where the value already has that type. The one thing to watch is a null argument passed to a method with overloads, because there the cast may pick the overload. Only a build confirms that. The existing behaviour tests should pass unchanged.